The municipalities maintenance screen's grid layout no longer matches the municipality entity's column enumeration. The grid setup still refers to column names that are no longer there, so the screen either fails to build or breaks when it formats the grid. Several other maintenance screens are in the same state, including payment promises, fine agreements and agreements. The municipalities grid should again show its usual headers, widths and alignments for CP, C.U.I.T., mail contact and extension months. Users should see the same grid as before, and the screen should load without errors.

The grid configuration routine in MunicipiosABM sets each column of _banda by looking it up with Municipio.Columnas.<Member>.ToString(). For each column it assigns a header caption, a width and sometimes a horizontal alignment. The lookup is by string, so the enum member's name has to be the same as the bound column's key. Right now the routine refers to Cp, Cuit, EmailContacto and ProrrogaMeses. The entity's enumeration probably now calls these IdLocalidad, CuitMunicipio, MailContacto and Prorroga. In the other screens, PromesaDePago and AcuerdoMulta have gone through the same kind of renaming, for example EstadoPromesa to Estado, Creado to FechaCreacion and Usuario to IdUsuario.

So there are two possible failures. The old names no longer compile against the enum, or, if something still resolves them, Columns() is given a key that the band does not contain and fails at runtime. Either way, the fix belongs in the form. It should point at the new enum members and leave the captions and sizing exactly as users know them.

I could instead put the old names back on the enum as aliases. I won't. The other screens are already following the renamed domain model, and aliases would leave two names for one column. The keys also have to match what the data source really exposes, so aliases would not help at runtime anyway. Changing the member reference on each configured line is the smallest change that keeps the visual result the same.

One mapping needs a second look. The "CP" caption will now sit on IdLocalidad. That is correct only if that column really holds the postal code, or if the postal code is now keyed by locality. If it holds a locality id, the grid will label an identifier as "CP". I'll check the entity and the query that fills the grid before I settle on this. I will keep the caption, width and centered alignment as they are. The same care applies to Prorroga: the header still says "Prórroga Meses", so the field should still count months. NombreLocalidad, NombreIntendente, NombreContacto, TelefonoContacto, FechaInicioContrato and PorcentajeFacturacion keep their current names. Their configuration stays as it is. If any of them were renamed too, the form would still break, so I'll compare the full enum against every reference in this routine.

Beyond this form, the payment promise, fine agreement and agreement screens need the matching updates for their own entities. Their state lookups, which read the estado cell of a row, have to use the new Estado member. The fine agreement screen also moves its alert creation to AlertasMultas. Any other code that reads Municipio cells by the old names, such as row lookups, filters or exports, needs a search and an update as well.

For a test, I would bind a list of Municipio objects to the grid, run the initialize-layout routine, and check a few things. No key lookup should throw. The band should contain IdLocalidad, CuitMunicipio, MailContacto and Prorroga, each with the captions "CP", "C.U.I.T.", "Mail" and "Prórroga Meses". Their widths should be 70, 90, 120 and 90. The CP, C.U.I.T. and Prórroga columns should be center-aligned. A compile-level check that every Columnas member referenced in the form exists would catch the next rename early.